The static helpers on TopologyEdge that map an edge index and a side's direction flag to a directed half-edge have opaque, numbered names. Callers in the weaver tasks, such as the face side point copier and the face topology task, are hard to read. The debug asserts and their comments do not say which half-edge is meant. Give these two helpers names that say whether the half-edge runs along the side or against it, with no change in behaviour.

Right now TopologyEdge has two static helpers, smethod_22 and smethod_23. The first returns edge * 2 + direction and the second returns edge * 2 + (direction ^ 1). Their doc comments already describe them as the half-edge that runs like the side and the half-edge that runs against it, but the names carry none of that. In FaceSidePointCopier each TopologyEdge is built from the edge index, the result of smethod_22 and the result of smethod_23. The Debug.Assert calls there check that smethod_23 gives back the corner index, and the comment above them names smethod_23 too. A reader has to jump to the definitions to follow any of this. I'll rename the two to HalfEdgeAlong and HalfEdgeAgainst, following the wording of the doc comments. I'll keep them as static functions with the same signatures and arithmetic and not fold them into the constructor, because the asserts call HalfEdgeAgainst on its own.

Every call site has to move together. That means the asserts, the comment, the two constructor calls in this copier, and the constructor call in FaceTopologyTask. The type is internal, so nothing outside the assembly should break, but I still need to search the project for any remaining uses. Behaviour doesn't change, so no new test is strictly needed. A small check that HalfEdgeAlong and HalfEdgeAgainst give 2e and 2e+1 for direction 0, swapped for direction 1, would still be worth having.